The artifact panel's activation tab is wrongly modelled. It really sits under a "hideTab" group and is greyed and untappable when no artifact is owned, but the panel description and tests treat it as an ordinary tappable tab under tabController. Tests should check the real behaviour.

Right now the town tap test answers Artifact.init with an empty object and presses tabController/btnTabs1. It then asserts that the SuperEquipPropertyInfo page isn't shown. That only proves that no page appeared. It doesn't show why, and it uses a path the panel doesn't really have. The activation, soul and wish tabs (btnTabs1–3) live under hideTab, which greys them out for an artifact you don't own. So I'll record that layout in the Panels entry by mapping each of the three buttons under hideTab and marking hideTab as a plain object. The soul and wish tabs stay hidden as before.

In this test, instead of pressing and checking for a missing page, I'll assert directly that the Button component on hideTab/btnTabs1 is disabled. That pins down the real guard. The property tab check through tabController/btnTabs0 stays the same. The gear test that taps btnTabs1 needs its path moved to hideTab/btnTabs1 too.